The pause flow is broken. Pressing pause leaves the pause button visible on top of the pause menu. Pressing resume unpauses and restarts the music, but the pause menu stays open. The pause button should hide while paused, and the menu should close on resume.

Right now PauseController.PauseBtn sets LevelManagerold.Instance.pauseBtn active (true) instead of hiding it, so the button stays on screen under the menu. ResumeBtn plays the click sound, resumes sounds[4], clears Pause and re-shows the pause button, but it never calls pauseMenu.SetActive(false). The game therefore runs behind an open menu. The level test currently asserts both the menu and the button are active after pausing, so it encodes the bug and needs to flip.

The fix is to hide pauseBtn in PauseBtn and close pauseMenu in ResumeBtn, mirroring what each handler does with the other element. The test should check three things. After pausing, the menu is active, the button is inactive and no sound is playing. After resuming, Pause is false, sounds[4] is playing and the menu is inactive. Restart should keep resetting the menu and timeScale as it does now.